Several methods in the HTML block and text rendering code have names that describe something they do not do. The static block factory, the "may this block hold that child" check, the body's html setter, the image-loading toggle, the link info setters for href, target and active, and the text setter on text elements are called LoadImage, LoadBitmap or IsOwnProcessForeground. Readers of the parser and layout code are misled, and the names collide across unrelated meanings. Each of these members should get a name that says what it does, and behaviour should stay exactly the same.

Today BlockElement has a static LoadImage(tagName) that maps a tag name to a new block, with a paragraph as the fallback for unknown or empty names. It also has a virtual LoadBitmap(childTag) that ParseContent asks before opening a nested block. When that check refuses a child, the loop breaks without consuming the tag, so the enclosing block sees it again as a sibling. BodyElement has an instance LoadImage(html) that rebuilds the tree only when the string differs from the cached html, and IsOwnProcessForeground(bool) just stores loadImages. None of these names matches the work done. Even the doc comments have to say "refused by LoadBitmap", which reads as nonsense.

The same three names also appear elsewhere. On the link info class, LoadBitmap sets href, LoadImage sets target and IsOwnProcessForeground sets active. On TextElement, LoadBitmap is the text setter, marked new, and callers go through it: text runs, list markers, the split container header, and the button text property. One name meaning three different things across the code is the real problem. Renaming only the members in this file would leave the confusion in place, so I am renaming all of them together.

For the new names I follow what the code already pairs them with. BodyElement has an Html() getter, which Attributes already calls, so the setter becomes Html(string) as an overload. That matches the src-style getter/setter pattern here. The loadImages getter just above the toggle is probably named LoadImages(), so the setter becomes LoadImages(bool), though I should confirm that the overload resolves cleanly. The factory becomes Create, and the containment check becomes CanContain, which reads naturally at the call site, "if not CanContain, break". The link info setters become Href, Target and IsActive, after their fields. TextElement's setter becomes SetText. It drops the new modifier, because the new name no longer hides a base member. I still need to check that no base class already declares a SetText with a different meaning.

CanContain is virtual, and Paragraph and ListItem override it. Paragraph refuses everything, and ListItem refuses tr and td. Both overrides must be renamed along with the base method. Because they use override, the compiler will flag any I miss, which is reassuring. The dd/dt rule in the base stays as it is. BodyElement's qualified calls to BlockElement.LoadImage probably existed partly to avoid confusion with its own LoadImage instance method. After the rename they become BlockElement.Create and the ambiguity is gone. Attributes clears the content, swaps the attributes, then reloads through Html(string), and that order must stay. The toggle path that nulls html before reloading to force a rebuild must keep working too.

The comments need updating as well: the ParseContent summary, the Attributes note about unchanged html being skipped, the link marker comment that mentions IsOwnProcessForeground(true), and the TextElement constructor comment. Otherwise they will point at names that no longer exist. Any other callers in the project, especially outside these namespaces, still need a search. A reflection- or string-based lookup would not be caught by the compiler.

Since behaviour must not change, tests should pin down the parsing and text outcomes. A dd inside a dd should become a sibling, not a child. A paragraph should accept no nested block. A list item should refuse tr and td. An unknown tag and bare non-blank text should each produce a paragraph. Setting the same html or text twice should not rebuild or relayout. Changing Attributes should still rebuild with the same html. The link should still be bracketed by an active marker and an inactive clone around its content.